The string encode/decode helpers in CORE.Encryption carry needless noise: a separator char built from a one-character string, a doubled integer conversion, and a random number generator created and never used. This is part of a wider tidy-up of redundant code across the CORE and LWP.Business helpers. Output must stay exactly the same.

In the decode branch, for values starting with "!", the code splits on Convert.ToChar("!"). That is just the '!' character, so a char literal does the same job more plainly. Each piece is then turned into a byte through Convert.ToInt32(Convert.ToInt32(piece) - encoder[...]). The outer ToInt32 gets an int and gives it back unchanged, so I can drop it. Convert.ToByte still does the range check. A value outside 0–255 still throws as it does today, and empty pieces are still skipped.

In the encode path, a RandomNumberGenerator is created and then nothing ever reads it. The random values come from Next(0, 99) after the Thread.Sleep(1), and I'm leaving that part alone. The unused generator is also never disposed, so removing it only takes away an allocation. A test should round-trip a few strings, including non-ASCII UTF-8 text and the empty string, and check that decode(encode(x)) equals x both before and after the change.